The Azure view models in the service app no longer match the current Azure library, which now uses different environment names, provisioning status values and enrollment-removal calls. The removal path also awaits a device-id read that nothing in this view model currently provides. The app should build against the library again and behave as before: cancelling provisioning still removes the board's DPS and IoT Hub enrollments, and provisioning is still attempted only for an unregistered device and counted as successful only on a success result.

Right now `RemoveEnrollment` builds a fresh `AzureProvisioning` for the environment and calls `RemoveDPSEnrollment` and `RemoveIoTHubEnrollment` with the registration id. `DPSEnrollment` compares `azure.Status` against `RegistrationNeeded` and `Enrolled`. The library now exposes `DeleteIndividualEnrollment(id)` and `DeleteIndividualIoTEnrollment()`, and its statuses are named `NotFound`, `Found`, `Success` and `NotStarted`. The view models elsewhere in this namespace already get their hub objects through `GetHub`, so I'll use that here too rather than constructing the object directly. The registration id the board reported is already held in `_RegistrationIDResponse`. I'll expose it as a task-returning read, so the awaiting call site keeps its shape and the board isn't queried a second time.

The semantics need to map one-to-one. `NotFound` takes the place of "registration needed", and `Success` takes the place of "enrolled", so any other status still falls through to the failure report, including a device that already belongs to another hub. `DeleteIndividualIoTEnrollment` takes no id, so I still need to check which device it removes; probably it uses state the hub object already holds. The DPS delete keeps receiving the id explicitly. The synchronous `GetAwaiter().GetResult()` on `StartProvisioning` is outside this change.

Sibling files change with this one: environment values move from Production/Production1/Production2 to Default/Primary/Secondary, and the cancel path now sets `NotStarted` where it used to set `Removing`. Stale usings that referenced old namespaces come out too. A test should show that `NotFound` triggers provisioning and `Success` returns early, that `Found` or another status reaches the failure report, and that removal deletes the DPS enrollment for the board-reported id before deleting the IoT Hub enrollment.